The password check on the change-password screen uses misleading local names. The validation item is called as if it were about an "old password", but it only reports errors for the single entered password. The expected value is held in a variable named sStr. I want clearer names with no change in behaviour, in line with the naming cleanup in the other controls.

Today the handler clears vsChangePwd.Errors and declares one ValidationSummaryItem, itmOldPwdVal. If txtNewPwd.Password is empty, it fills that item with "Please enter Password". Otherwise it builds an expected string into sStr, compares the entered password with it, and on a mismatch fills the item with "Invalid Password". There is no old-password field in this flow, so the "Old" in the name misleads anyone reading it. sStr says nothing about what the string holds. I'll rename the item to itmPwdVal and the string to strAdminPwd, which describes its role. The other controls are getting the same kind of rename: InfoLogger's strEndPointUrl, doc2 and the ClientBin index variables.

I'm keeping a single shared item variable rather than splitting it per branch. Each branch already creates a fresh instance, so splitting would only add declarations. This is a pure rename: the conditions, the way the string is built and both message texts stay exactly as they are. The else branch continues past what I'm editing, so I still need to check that neither old name is used further down in the method. A test should confirm the behaviour is unchanged: empty input adds exactly one "Please enter Password" error, a non-matching entry adds exactly one "Invalid Password" error, and the errors are cleared at the start of each run.